The test that checks the progress form logs an action and saves the log only passes because AccountDisableAction fails to bind to the domain. Without Active Directory support, as under Mono, that failure is the only path it ever covers. So the saved log never shows a success line, a warning or a modified count above zero. The test should cover each kind of progress line and a successful completion count, without depending on whether a domain is reachable. The bind-failure behaviour should still be checked directly and on its own.

Right now ProgressFormLogsTheActionAndSavesTheLog builds a real AccountDisableAction targeting "bob", shows an ActionProgressForm, waits for the cancel button to read "Close", saves the log and asserts on two strings. One is the bind-to-domain error and the other is "Operation complete - 0 accounts modified". That passes only because the action cannot reach a domain. So the test really checks that the form copes with one error line and a zero count. It says nothing about how success text or warnings reach the log, or about a non-zero modified count. On a machine that could actually bind, the outcome would change entirely.

I want the form test to drive a controllable action instead. There is already a private helper, ActionUntilCancelled, that loops until Cancelled and then calls OnCompleted(Me, True, 0). The multiple-actions test uses it. I'll generalise it rather than add a second helper. I'll give it a ManualResetEventSlim called Go and poll Go.Wait(20) inside the existing Do Until Cancelled loop. When Go is set, it raises OnProgressUpdated three times through AccountActionEventArgs: one with only the success text, one with only the warning, one with only the error. Then it calls OnCompleted(Me, False, 1) and returns. If it is cancelled first, it still ends with OnCompleted(Me, True, 0). That keeps the multiple-actions test working, since it never sets Go and relies on cancellation. I'll rename the class to TestAction because it no longer just runs until cancelled, and update that test's array.

One edge case matters. Mono's TextBox can misbehave if text is appended before the control has been shown for the first time. If the action emitted its lines straight away, the form could append to LogBox too early. So after progress.Show() the test waits until progress.LogBox.Visible, and only then sets action.Go. That gate is the other reason the event exists, beyond making the ordering deterministic. I'll leave a short comment there so nobody removes the wait as redundant.

The log assertions then become the formatted lines: " bob is now disabled", " WARNING: carol could not be found", " ERROR: the domain did not answer", and "Operation complete - 1 accounts modified". The leading space and the WARNING/ERROR prefixes are what I expect the form to write. I should double-check them against how ActionProgressForm formats each line before relying on them. "Operation Complete" as the window title stays asserted.

The bind-failure behaviour shouldn't disappear with this. I'll add ActionReportsWhenItCannotBindToTheDomain, which calls AccountDisableAction.PerformAction directly with no form. It collects e.ErrorDetails from ProgressUpdated and records cancelled and modified from Completed. It asserts that exactly one update arrives and that it starts with "The following error was encountered whilst attempting to bind to the domain: ". The outcome should be "False 0".

This assumes the event handler signatures match what AddHandler lambdas need: Completed carries sender, cancelled and modified, and ProgressUpdated carries args with ErrorDetails. That is probably right given how the existing code calls OnCompleted, but I need to confirm it. The new unit test also still assumes no reachable domain, as the old form test did. I'll note that in a comment, since under Mono every action ends there.